In the Android toolbar renderer, the child-view handler sets the toolbar title's font through a local variable that is used only once. This is part of a broader cleanup that removes one-use and unused locals and fields. The font and the behaviour must not change.

In Toolbar_ChildViewAdded, when the added child is an AppCompatTextView, the code loads "Prirodex123-Regular.ttf" from the application assets into a local Typeface named tf. It assigns tf to the view's Typeface and then unsubscribes the handler from toolbar.ChildViewAdded. The local does no work, since it is read exactly once on the next line. I will inline the CreateFromAsset call into the assignment and keep the trailing comment. The same cleanup is going on in other views, which are dropping fields that are either assigned but never read or only stand in for the page itself.

I am not caching the Typeface across calls. Because the handler unsubscribes after the first match, the asset is loaded only once per toolbar anyway, and caching would change lifetime for no gain. Behaviour stays the same: the same asset, the same type check, and the same unsubscribe. A quick check that the toolbar title still shows the custom font is enough.